The query that collects the VA aircraft ids of local Fleet copies is written out twice: once in frmVA_Main when the player leaves the VA, and once in the VA functions module. The two copies can drift apart if the selection criteria change. There should be one shared way to get this list.

In frmVA_Main, after setting myPlayer.VACompanyID to 0 and saving, the code opens a SQLite connection on myPlayerConnectionString. It selects FleetVAAircraftId from Fleet where FleetIsVA <> 0 and FleetVAAircraftId > 0, and collects the ids into a list. It then calls VA_remove_local_aircraft for each one. The same block appears verbatim in Module_VA_Functions, where an empty result makes the function return False. Any change to what counts as a local VA aircraft has to be made in both places.

I'll move the query into a Friend function in Module_VA_Functions that returns List(Of Integer), and use it from both callers. The loop here iterates the returned list directly. The list is fully read and the connection is closed before any removal runs, so deleting Fleet rows inside the loop does not disturb the reader. That is the same ordering as today. A test should confirm that leaving the VA still removes every flagged aircraft with a positive VA id and leaves non-VA fleet rows alone.